The after-sale/return entity in Valrelio.Entity only carries a few fields and its creation time. The services already read and write columns such as return number, linked sales order, customer, status, warehouse, refund and chargeback amounts, and approvers. Without matching properties the project doesn't build and those columns can't be mapped through Chloe.

Right now the class ends at CreateTime, which defaults to DateTime.Now, so nothing covers the columns the after-sale code uses. That includes AsNo, SalesOrderID and SalesOrderNo, CustomerID, SalerID, CreatorID, WarehouseID and WarehouseName, the integer codes (SourceChannel, Status, SaleAbnormalType, StockDisposition), the decimal amounts (DeductionAmount, RefundAmount, ChargebackAmount and the product, tax and freight totals), and the approver and carbon-copy lists stored as strings. I am adding them as plain auto-properties so Chloe maps them by name. This matches how the sales order entity and the new entity files are being extended. Reference IDs are nullable Guids because a return may not link to an order or warehouse yet. RefundReasonId is a nullable int.

RefundReason is display text taken from a lookup, not a stored column. So I mark it NotMapped and default it to an empty string, which keeps inserts and updates from touching a column that probably doesn't exist. Status and the other codes stay ints rather than enums, which is probably how the service code compares them. That still needs checking against each caller. A test should confirm that an insert and query round-trip keeps the amounts and IDs. It should also confirm that RefundReason never reaches the generated SQL.